On the service contract page, a company added as a contract's internal or external contact cannot reliably be removed again. A user ticks the company's row in the contacts grid and clicks Delete, yet the company stays among the contract's contacts. This seems to happen when the company's primary contact, whose number the name's link opens, has a different number from the company itself. Ticking a company row and pressing Delete should take that company off the contacts, for both the internal and the external list. We also want a regression test that covers both lists.

On the contract page, a company gets into the internal or external contacts through a hidden field that the company picker fills in, and uxHiddenField_NewCompany{kind}Contacts_OnValueChanged then moves it into the current-company state in uxHiddenField_CurrentCompany{kind}Contacts. The grid is bound from what uxObjectDataSource_{kind}Contacts_Selecting hands back. When Delete is clicked, uxLinkButton_Delete{kind}Contacts_Click reads the ticked keys from the grid's row selector. The key the selector carries for each row is whatever the markup sets as RowSelectorDataKeyName on uxGridView_{kind}Contacts.

I suspect the symptom comes from a mismatch of identifiers. The company row's name links to the primary contact's number, so the row's key is probably that customer number. The delete handler probably compares the ticked values against the company number stored in the current-company field. These two only agree when the numbers happen to coincide, which is exactly the case a small test database tends to produce. I still need to confirm which side is off, the key named in the markup or the comparison in the handler, before I fix the page. The test has to expose the mismatch whichever side turns out to be wrong.

So I want a test that forces the numbers apart. It inserts a company and two customers, then points the company's ID_CUSTOMER at a customer whose number differs from the company's. It uses the previous customer when the latest one collides, which is why two customers are inserted. Hard-coding the key name in the test would only repeat whatever assumption the handler makes. Instead, the test reads RowSelectorDataKeyName out of Default.aspx with a regular expression, so the grid is keyed exactly as the markup keys it. I wire the grid up by hand: enable the auto-generated row selector, add it to the page, and invoke OnInit through reflection so the selector exists before binding.

To tick a row, I copy the value of the hidden field in the first row's first cell into RowSelector.SelectedValues. That mirrors how the selector reads a ticked box's key on postback, rather than my guessing at the key. After calling the delete handler, the test asserts that the current-company hidden field is empty. The theory runs once with "Internal" and once with "External", because the two lists have parallel handlers, and either one could carry the same fault independently.

The fragile points are the markup path, which is relative to the test's base directory, and the regex's reliance on ID coming before RowSelectorDataKeyName in the grid tag. If the path breaks, the test fails loudly, but if the regex misses, it silently leaves the key name empty rather than failing. The test should pin down one thing: with differing company and primary-contact numbers, deleting a ticked company row clears the current company for both kinds.